The method that resolves dynamic report tokens such as USER, YESTERDAY, TOMORROW and TODAY(n) uses one-letter local names, d and c. Because of this the switch and the TODAY(n) parsing are hard to follow. Readers have to keep tracing back to see which variable holds the upper-cased token and which holds the text being built. Please give these locals descriptive names so the method reads clearly. The value returned for every token must stay exactly the same, including the date formats and the start-of-day and end-of-day times.

GetValue upper-cases its input into d and declares c as an empty string. It then switches on d. USER returns ClientSettings.UserName. YESTERDAY and TOMORROW format the server date as yyyy-MM-dd into c and append " 00:00:00" or " 23:59:59". In the default branch, when d starts with "TODAY(" and ends with ")", it copies d into c, removes "TODAY(" and ")", converts any remaining text to an int offset, and returns the shifted date. c does three jobs across these branches: it is a formatted date, it is a partial string being built, and it is the numeric argument. Together with d, that makes the method harder to read than it should be.

I'm renaming d to token and c to valueText. valueText still fits every use, because each one is text that becomes or produces the returned value. I considered giving the TODAY(n) argument a separate local of its own. I'm holding off, because a pure rename keeps behaviour identical by construction and is easy to check. myDate and dtn stay as they are, because they aren't the confusing ones. The names are locals, so nothing outside the method changes. I still need to check that no case or catch block later in the method uses d or c, or it won't compile.

Edge cases have to stay as they are: lower-case input is still matched through ToUpper, and TODAY() with an empty argument still means offset 0. Tests should pin down these behaviours. USER should return the username. YESTERDAY and TOMORROW should keep their exact suffixes. TODAY(-3) and TODAY() should produce the expected yyyy-MM-dd dates against a known server time.